In the supply (supplementary) exam fee-due report, a semester that appears in the column header but has no regular fee set gets no cells in each student row. Every later semester's figures then shift left and sit under the wrong headings. That semester should keep its three columns, left blank, so the columns stay aligned and the report can be read correctly.

Today the student row loop in the supply dues rendering walks every semester in dtStudents. For each one it selects from dtRegularFee by semid. When no row matches, it appends nothing, even though the header still writes three columns for that semester. In a row, the semester with no regular fee therefore loses its three cells, and the next semester's count and amount land under its heading. The fix is an else branch that writes three empty cellBorder cells. I don't want to drop the semester from the header instead, because the header and rows should stay a simple one-to-one grid. The stale comment needs correcting too. Nearby, the multi-semester heading colspan adds 3 for trailing columns where only 2 totals exist, so it becomes 4 + semesters×3 + 2. The "Set exam month/year" prompt is written for every branch and should appear only once, under the first branch (i == 0).

For the test, I move the regular fee rows from semester 1 to semester 2 for examtype 'R'. I then assert that a student's mobile cell is followed by three &nbsp; cells and then the next semester's count of 1 and 350.00. The update is restored in a finally block so the other tests keep their data.